Ragdoll and OnDiscard on the NPC each carry their own copy of the "mark invalid once, then broadcast to all clients" logic, differing only in the message type. Collapse the duplication so both share one path and stay in sync, with behaviour unchanged.

Right now Ragdoll checks isValid, returns if it is already false, clears it, and sends a ByteBuilder message of NPCRagdoll plus the id to all clients. OnDiscard destroys the body and then runs the same block with NPCRemoval. The two blocks are identical apart from the ushort message code, so any change to the guard or the packet layout has to be made twice. I'll pull that into one private method that takes the ClientMessageType and keeps the early return on !isValid. A bool flag for "ragdolled" would work too, but passing the message type is simpler, and the existing isValid flag already expresses "tell clients only once".

Order matters. OnDiscard must still destroy the body every time, even after a ragdoll. It then calls the shared method, which does nothing if Ragdoll already ran. So a ragdolled zombie never also gets a removal message. A test should pin down three cases: Ragdoll then OnDiscard sends only NPCRagdoll, OnDiscard alone sends NPCRemoval, and a repeated Ragdoll sends nothing more.